When I paste crossover settings onto an output that isn't the one currently selected, the crossover editor still switches to show the pasted values. It then shows settings that don't belong to the channel being edited, which is confusing and invites accidental changes. The editor should only refresh when the paste target is the selected output. The device, stored data and plots should still update for the target.

In the paste path, after the pasted values are applied through Parameter, sent with fnPtrCommand using CMD.XOVEREX, and run through Parameter again, the code always calls xovercontrols[0].SetParameter with the target output's xoverex. Its own comment admits this happens even when the target is not the selected output. Because there is one shared editor, it ends up showing another channel's crossover while Channel still points at the old output. The fix is to guard that one call with output == Channel. Sending to the device, storing in xoverarray, and the bodeplot CalculateFilter and CalculateFilter0 calls stay unconditional, so the target's curves still redraw. I'll reword the comment to match. A test should paste onto a non-selected output and check that the editor keeps its values while the target's stored data and plot change. Pasting onto the selected output should still refresh the editor.

While I'm in the copy routine, it frees the unmanaged buffer only after ms.Write and Clipboard.SetData. If either of those throws, the buffer leaks. I'll move Marshal.FreeHGlobal to straight after Marshal.Copy, since the buffer isn't used after that point.